The RS‑485 module setup dialogs, for the power supply and the siren and probably others, each build the same frame by hand. That frame is the Copy Setup, Paste Setup and OK buttons, the fixed-dialog window settings, the localized title with the module's address, and the first display of the setup. The copies can drift apart, and every new module dialog has to repeat them. The shared frame should be defined once in the common dialog base, while each dialog keeps only its own option controls.

Today the power supply dialog and the siren dialog each create three buttons with identical tags, sizes and horizontal positions. The only thing that differs is the vertical position: 149 for the power supply and 175 for the siren. Each dialog then sets the same border, box, taskbar and centering properties and a client size 35 pixels taller than that button row. Each sets its own title key (P485_Title or S485_Title), adds its options plus the buttons, runs the localization string manager, appends the device address to the title, and calls ShowSetup. Only the title key, the button row height and the list of option controls really vary.

I'll add a protected LayOut method to the base dialog class. It takes the title key, the button top and the option controls as params. The base already owns OnCopySetup, OnPasteSetup and ShowSetup, so the button handlers have to live there anyway. It can read the address from its own _device485 field instead of the constructor argument; I still need to confirm that the base assigns that field before the subclass constructor body runs. I'm keeping the explicit button top rather than computing it from the controls' bounds. That keeps each dialog's spacing exactly as it is now.

The order inside the method matters. Localization has to run after every control is added, and the address has to be appended after the localized text is set. ShowSetup should come last so the write handlers are already attached. The base file needs System.Drawing and the Villeggio namespace for the localization class. A check should confirm that both dialogs keep their title with the address, the button positions, the client height and working copy and paste.